The forms view model code casts null to an explicit type when passing it as an argument, for example `(List<TextSnippetViewModel>)null`. These casts add noise and make simple calls harder to read. Plain `null` should be used wherever the call still resolves unambiguously, with no change in behaviour.

When a default value is set and is a string, this view model converts placeholders in it. On load it calls `TextSnippetService.ConvertPlaceholdersToLocalizedPlaceholders`. When writing `bindingViewData` it calls `ConvertPlaceholdersFromLocalizedPlaceholders`. Both calls pass `(List<TextSnippetViewModel>)null` as the second argument. The cast does nothing at runtime, because null is passed either way. It matters only if the compiler needs it to choose between overloads.

So the one real risk is overload ambiguity. I still need to check that neither method has another overload whose second parameter is also a reference type. If one exists, a bare `null` would stop compiling or could bind to a different overload. I'll rely on the compiler to catch that rather than adding any helper. The same cleanup applies to sibling view models and command code that cast null, such as `(EntityId) null` and `(ConversationData)null`, and to redundant `IEnumerable` casts. A test should pin down two things. A string default containing placeholders still converts in both directions. A non-string default is left untouched.